When a descriptive field's text contains a double quote, looking up its field definition breaks. The query either fails or matches the wrong definition. Field texts with any mix of quote characters should find their matching definition, or get none when no definition matches.

Right now the loop reads each field's TextChild text and pastes it between double quotes into the XPath "Node[TextChild/text() = ...]" passed to SelectSingleNode on xmlFieldDefs. A double quote inside the text ends the literal early. The expression is then malformed and probably throws, or it compares against a cut-off string. XPath 1.0 literals cannot escape quotes, so doubling or backslashing does not help. Switching to single quotes only moves the failure to apostrophes. I want a shared helper, XmlUtility.XPathLiteral. It probably uses whichever quote the text lacks, and builds a concat() when both appear. The file then needs a using for Drarovex.MultiTerm.Utility.

The same pasted-literal pattern shows up in other lookups: index names, entry class names, languageGrp types and tree node labels. They should all move to the same helper. Tests should cover texts with a double quote, with an apostrophe, and with both, each finding its definition. Text with no matching definition should still give DescriptiveField a null definition.